Several places in the client read values that only happen to be right. The padding of the "Description:" label in the ESF import dialog for unknown datapoint data comes from TabControl_YDisplacement, a layout constant that has nothing to do with text. The toolbox tab for temperature, dimming, scenario, switch and percent controls is looked up with bare numbers (53, 31, 33, 7, 19). Changing an unrelated constant or renumbering the control types would silently break the dialog layout or put controls on the wrong tab. Each value should state what it means, and the dialog and toolbox should behave exactly as they do now.

In the ESF import code, a datapoint of uncertain size opens an InputBox. The message is built from padded labels. Main Group, Intermediate Group and Address Group are padded with plain widths of 24, 20 and 22. The Description label is padded with TabControl_YDisplacement, and the comment in the first case says so openly. That constant is a tab-control layout offset. Using it as a character width only works while the two numbers happen to agree. Someone tuning the tab layout would shift the description column in six dialogs and never guess the link. I will write the width as a literal 16, like its neighbours, and drop the half of the comment that names the displacement constant.

The toolbox code has a similar problem. When a control is added, the tab is taken from KnxControType2ToolBox, which is indexed by control type, and the index is a magic number. The index is 53 for temperature controls, 31 for data switch and increase/decrease, 33 for the scene selector, 7 for on/off style controls and 19 for the percent group. I will index with the matching KnxObject.eControlType members instead: eControlThermoRegulator, eControlDimensionControl, eControlScenario, eControlSwitch and eControlPercent, each cast to int. The enum is already what fills the tab table, so indexing by its members ties the lookup to its source. A new named constant per index would only add another list to keep in step. The enum's doc comment currently lists those numeric indices as readers of the tabs. I will reword it so it just says KnxControType2ToolBox holds the tab of each type.

The key risk is that each enum member must really have the value of the number it replaces. I still need to check in the enum definition that eControlThermoRegulator is 53, eControlDimensionControl is 31, eControlScenario is 33, eControlSwitch is 7 and eControlPercent is 19. If any differs, the switch is no longer a pure rename and a control moves tabs. For the padding, 16 should be whatever TabControl_YDisplacement evaluates to today, and I need to confirm that. Otherwise the description column shifts. One harmless edge case: PadRight on a translated label already longer than 16 characters returns it unchanged, exactly as it does with the constant.

The same habit shows up elsewhere and is worth fixing in one pass. The paste/copy path adds toolbox items with the same bare indices 31, 33, 53 and 7, so those calls need the same enum members. Some alignment routines seed leftDistance from KnxLibraryNewControlsDisplacementId, when what they need is just a large starting value. I will write 100000 there after confirming that is what the constant holds. The DPT registration borrows R2_NOTXORPEN for DigitalClockCtrl and KnxTime, and PwdMaxLength for KnxCounter_12001. Those should become 10 and 12, the latter matching the "12" comment already on that line. The comments that explain the borrowing go away with it.

Nothing here should change behaviour. The point is that the values stop depending on unrelated code. I am not adding new abstractions. Replacing a borrowed constant with a literal that matches its neighbours is the smallest honest fix for the padding, and the enum is the natural name for a control-type index.

A test should pin down the result. The Description line in each unknown-datapoint prompt should be padded to 16 characters before the group value. A KnxSetPoint, a KnxDataSwitch_3007, a KnxScenesSelect_5010, a plain KnxDataSwitch and a percent control should each land on the same toolbox tab as before. The registered DPTs for DigitalClockCtrl, KnxTime and KnxCounter_12001 should be 10, 10 and 12.